In the preferences panel, changing only the age-limit setting does not count as a change. That setting is the checkbox to skip the age-limit message, plus its type combo. The panel reports nothing changed, so the edit may not be saved or offered for saving. It should be detected like every other option on the panel.

IsChanged compares each control's current value against the value stashed in its Tag at load time. It returns true on the first mismatch: boolean Tags for checkboxes, and boxed ints parsed via ToString for combos. The load code already sets chkYearNoMsg.Tag from the "나이제한메시지생략" config value and probably sets cmbYearType.Tag the same way. But IsChanged never checks either control, so edits to them go unnoticed. The comment near the load code even admits this.

The fix is two more comparisons in IsChanged, following the existing patterns. The checkbox gets a cast of its Tag to bool. The combo goes through int.Parse on Tag.ToString(), because the Tag is a boxed int, as the current comment says. I'll place them next to cmbSameProdMsgLimit, to match the load order, and reword the comment so it no longer says IsChanged skips them. I still need to confirm that cmbYearType.Tag is always assigned before IsChanged can run, or int.Parse will throw. A test should toggle each control by itself and expect IsChanged to return true. It should also expect false after a fresh load with no edits.